The pop-up menus on the POS screens (close, Kassa, settings and Parken) do not respond when code opens or closes them. The screens bind to open-state flags on the shared settings/view-model object, but setting a flag in code leaves the menu as it is on screen. Setting these flags should open or close the matching menu right away.

Right now ClosePopupMenue_Open, KassaPopupMenue_Open, SettingsPopupMenue_Open and ParkenPopupMenu are plain auto-properties. Assigning one stores the value but raises no change notification. Bindings read them once and then miss later writes, so a menu opened or closed from code never follows the flag. The class already uses SetProperty, which probably raises PropertyChanged, so I'll give these four a backing field and call SetProperty in the setter. I'll leave the neighbouring properties such as MobilerScanner and String_Max_Length as auto-properties, because nothing says the screens bind to them for live updates. Adding a new notification mechanism makes no sense when SetProperty is already there.

One edge case: SetProperty probably skips the notification when the value has not changed, which is the behaviour I want. Two-way bindings from the popup controls should now round-trip cleanly. I still need to check the XAML bindings to confirm they point at these exact property names. A test should set each flag and assert that PropertyChanged fires once with the right property name. It should also assert that nothing fires when the same value is assigned again.